The SNMP decoding code casts values to int that are already int. This happens where it copies the received authoritative and context engine IDs into the SNMP object, and where it writes decrypted DES and Triple-DES output into the unencrypted PDU stream. The casts add noise, trigger analyzer warnings about redundant conversions, and suggest a type mismatch that does not exist. Please remove these redundant conversions so the code reads plainly and analyzer output stays clean. Behaviour must not change: the same bytes are copied and written in the same amounts.

I have six call sites with an explicit (int) conversion. Two are Buffer.BlockCopy calls that copy from octStr.ToArray() into snmp.RcvV3AuthEngineId and snmp.RcvV3ContextEngineId, using len as the count. The others are unencPdu.Write calls that take buffTemp.Length as the count. Each Write appears twice: once in the normal decrypt path and once in the catch fallback, where the padding mode is switched to PaddingMode.Zeros and a second decryptor is built. That pattern occurs in both the DES and the Triple-DES decryption routines.

The casts are noise. buffTemp comes from TransformFinalBlock, which returns a byte array, so buffTemp.Length is already an int, and casting it to int does nothing. For len, the value comes out of BerDecLen and is passed unchanged to BerDecString, so its declared type should be int. Before I delete that cast I'll confirm the declaration, because if len were an unsigned or wider type, removing it would stop the code compiling rather than merely tidying it. Once the declaration is confirmed, removing the cast produces identical IL.

I'm only dropping the conversions. I'm not touching the logic around them. The bigger smells nearby are out of scope for a cleanup whose whole promise is "no behaviour change". The blanket catch (Exception) retries with zero padding, the ct and ct2 disposals are manual rather than wrapped in using, and the BlockCopy into the engine-ID arrays trusts len against their capacity. I also considered switching octStr.ToArray() to a direct buffer access to avoid the allocation, but that changes semantics if the stream's internal buffer is larger than its length. So that stays as is.

There are no edge cases beyond compilation. A byte array length is never negative, and narrowing an int to int cannot change its value, so the normal path and the zero-padding fallback write exactly as many bytes as before. I'll apply the same edit to both branches in both cipher routines so they stay symmetric, and I'll leave the (int)SNMPSTS return casts alone, since those convert from an enum and are required.

No other code needs to change. Existing tests for v3 message decoding should pass unchanged. If coverage is thin, the useful tests would decode a v3 message and check that the auth engine ID and the context engine ID are copied correctly. They would also check that a DES-encrypted and a Triple-DES-encrypted PDU each decrypt to the expected plaintext length and content. Ideally one case would go through the zero-padding fallback, so that path is shown to still write the full decrypted block.